When the fs(x) or Qts(x) curve on the Initial Design page cannot be computed, the user gets no explanation of why it is empty or what to do about it. An empty widget should stay on the page, show a blank chart area, and carry a short note. The note should name what the curve needs: both designers linked and the relevant Initial Design parameters. The user then knows how to get the curve drawn.

Today the curve tiles are driven by validity checks such as sys.Fs.Valid or susp.Driver.Valid. In the other file, updateTile now collapses a tile whose curve is not valid. That keeps bad drawings off the page, but a collapsed fs or Qts tile gives the user no hint about why the curve is missing. fs(x) needs both designers linked plus Mms. Qts(x) also needs Re, Qms and Bl. Those prerequisites are easy to miss. I want a helper that always makes the tile visible and lets the caller say whether it is populated. It should not depend on how the caller found the tile. It finds the body Panel inside the Border and looks for a TextBlock tagged "EmptyState". It creates that TextBlock once if there is none, then sets its text. This way repeated refreshes reuse one note line and never stack duplicates.

When the tile is not populated, I clear every Canvas in the body so a stale curve from an earlier valid state does not linger. When it is populated, the note is collapsed. The note's MaxWidth is tied to NLC_TileW so wrapping matches the tile. A null tile just returns; a child that is not a Panel returns after the tile is made visible. The call sites still need a look, because fs and Qts must route through this helper rather than through the collapsing path in updateTile. A test should cover several things. A tile toggled between states should keep exactly one note. An empty tile should have cleared canvases. A populated tile should hide the note.